Sampling modes go by many different names across the DMS configuration and data code (Linear, Normal, FixedTime, ValueBased, Frequency, SecondarySampleRate, and so on) for what are only a few concepts. This makes switches hard to read and easy to get wrong. All code should use one consistent set of mode names.

The secondary path of the Xtran AAB processing block states its mode in two places. The Sampling property builds a DmsSamplingSettings whose rate is the low-pass filter cutoff, or 0 when no filter frequency is set. The IDmsXtranFrequencyDomainExtractionParent.SamplingMode member gives the same mode directly. Both use SecondarySampleRate, which no longer fits the new naming. Elsewhere, fixed-rate modes become FixedFrequency and tracked modes become OrderTracked. What this path really describes is a low-pass filtered signal, so I am naming it LowPass instead of folding it into FixedFrequency. That keeps it apart from the Hertz-rate and Time-quantity branches in the switches.

Both members in this file must change together so they keep agreeing. The null-filter case still gives a cutoff of 0. I still need to check whether the enum is persisted by name or by value, and whether any other switch still refers to the old names. A test should pin down that both members report the low-pass mode. It should also check that the cutoff comes from the filter frequency, or is 0 when that is unset.